Rebuilding an indexed file that keeps its index inside the data file (format 8), in place, does not give a usable result. The records are copied, but the handler is never told where the output's data ends. So the file's old index is never started again, and the keys the rebuild adds land on top of it. The rebuilt file should hold each record exactly once, with a clean index that finds every record by each of its keys. Otherwise an in-place rebuild cannot be trusted to repair or reorganise such a file.

The static constructor of rbldsub fills its literal area with the big-endian request codes it sends to the file handler. Each table entry pairs a literal offset with an opcode. Offset 371 is not in that table, so it stays zero and the summary lists it among the codes not worked out. For a format-8 file, 346_72 sends that request after the copy loop and again after each read-back. That request is the end of the output's data. With a zero code the handler never gets it, so the index is never begun afresh. The key entries that 423 and 333 then add are written into whatever index the file already has.

The handler now answers x"0086" at its 2925. It flushes the line buffer, ends the file at 64680 and writes the nodes. At the first call, for a file that holds its index, it begins the index again. So I give 371 the value 0x0086 to match that literal. x"0085" is kept for 2919, the write without keys, and I deliberately leave 421 at zero. That is the per-record write at 2608 of this branch. In place the records are already in the file, and a write there would add a second copy of each. Only the first end-of-data resets the index. Later ones, after each read-back, just flush, end the file and write nodes, so the keys built between them survive. The order of the entries in the request array does not matter, because each one writes its own two bytes. The summary also has to change: 371 comes out of the unworked range, which becomes 367-369, and it gets a note on why 421 stays zero.

A test should rebuild a small format-8 file with a primary key and an alternate key in place. It should then check that the record count is unchanged and that every record can be read by each key and in key order. It is probably worth confirming alongside it that the shared open with write access, which the handler now arranges, lets the rebuild's writes reach the file.